Callers in the web application and in E_Forms.Infrastructure.Security refer to the permission tiers by names that the shared role enums in QuaraZo.CommonUtils do not define. For business-process tiers they use None, Submitter, DataAdmin, Admin and FormsBusinessProcessAdmin. For system tiers they use BasicUser, Creator, ProcessCreator, SystemAdmin, FormsAdmins and Administrator. They also ask whether the signed-in user holds a system right, passing a system role directly. These callers need to build against the shared enums. Each of those names must mean the same tier as the existing name for it, so that permission checks stay the same. One doc comment also lacks its opening summary tag.

Today FormsBusinessProcessRole names its tiers only as NONE, ViewSubmissions, MONITOR_INSTANCES_ROLE, VIEW_PROCESS_ADMIN_ROLE/Author, FILL_FORMS_NECESSARY_INFO_RO and CREATOR. FormsSystemRole has a single member, MONITOR_INSTANCES_ROLE = 0x70. IsUserInRole only accepts a FormsBusinessProcessRole and tests (bpHeld & role) == role. Callers that write Submitter, DataAdmin, Admin, SystemAdmin, Creator and similar names, or that pass a FormsSystemRole to IsUserInRole, have nothing to bind to. A file in E_Forms.Infrastructure.Security is also about to import QuaraZo.CommonUtils for exactly these enums.

I could rename the callers, or add a separate mapping enum with conversion helpers. Both would touch many call sites and create a second source of truth. C# allows several enum members to share one value, so I will add the caller names as aliases with identical values. The business-process aliases are None = 0x0, Submitter = 0x1, DataAdmin = 0x3, and Admin and FormsBusinessProcessAdmin = 0x7. FormsSystemRole gains None = 0x0, BasicUser = 0x10, Creator and ProcessCreator = 0x30, and SystemAdmin, FormsAdmins and Administrator = 0x70. These system values are the same bits as FILL_FORMS_NECESSARY_INFO_RO, CREATOR and the existing 0x70 tier. Because of that, a new IsUserInRole overload taking FormsSystemRole can simply cast through int and call the existing method. There is no second code path to keep in sync, and whatever that method already does with the held bits applies unchanged. I will also restore the missing opening summary tag on the administers-a-process comment and expand the FormsSystemRole doc.

Aliases have costs. ToString and name-based serialization return only one name per value, so anything that logs or persists role names may print a different name than the caller wrote. Enum.GetValues yields duplicates. Any switch that lists two aliases of one value as separate cases will no longer compile. I should search callers for such switches. None maps to 0, so IsUserInRole with None is always true under the mask test. That matches NONE today, but it is worth knowing.

A test should pin that each alias equals its counterpart: DataAdmin equals MONITOR_INSTANCES_ROLE, Admin equals Author, and SystemAdmin equals FormsSystemRole.MONITOR_INSTANCES_ROLE. It should also check that the FormsSystemRole overload gives the same answer as the business-process overload with the cast value, for users holding no tier, the user tier, the creator tier and the administrator tier. GetMetricsAuthorizations uses FormsSystemRole.MONITOR_INSTANCES_ROLE alongside the business-process mask, so its result for a system administrator versus a process data admin is worth covering too.